The campus student integration tests keep repeating the same HTTP plumbing. Turkish page text arrives as HTML entities, so plain string assertions fail. Form posts also need the antiforgery token pulled from the form page. The test suites for courses, assignments and services need one shared way to read pages and submit forms.

The host fixture, CampusStudentHost, gives tests a signed-in HttpClient and DB access. The views encode non-ASCII letters as entities. So an assertion like Contains("Programlamaya Giriş") against the raw GetStringAsync output would not match. Every test would have to decode by hand. Form endpoints such as /Support/Add probably validate antiforgery, so each POST needs the hidden __RequestVerificationToken from a prior GET of the form page. The matching cookie persists in the client's handler.

I'll add extension methods on HttpClient next to the collection definition, rather than instance methods on the host, so tests can call client.PageAsync(path) and client.PostFormAsync(formPath, action, fields) fluently. PageAsync runs WebUtility.HtmlDecode over the fetched page. PostFormAsync fetches formPath, regex-extracts the token value and adds it into the fields dictionary. It then posts form-urlencoded data. Because it writes into the caller's dictionary, callers that reuse a form should pass a copy. The regex depends on the attribute order the tag helper renders. If that order ever differs, the token would be empty and the post would probably be rejected. Tests should pin down decoded Turkish text matching and successful redirects after token-bearing posts.